When a dimension entity is loaded from XML with a param-name that isn't among the known properties, or when the entity is locked, loading crashes in the text-location setup. Such dimensions should load and draw normally, just without an editable click area.

Right now the loader sets Param only if props contains the named parameter, so an unknown name leaves it null. CreateEditButton runs only when the entity is not Locked. PrepareTextLocation, though, runs unconditionally. It reads Param and depends on EditButton already being set. A locked dimension therefore reaches it with no EditButton, and an unknown parameter reaches it with Param null. Either way the load fails.

I'll make both calls conditional on the entity being unlocked and Param being non-null. They belong together because the text location exists only to place the edit click area. The other option is to null-check inside PrepareTextLocation. That would spread the guards around and still leave an edit button with no parameter behind it. The pen setup and everything after it keep running in all cases. A test should load a locked dimension and one with an unknown param-name, check that neither throws, and check that an unlocked dimension with a valid parameter still gets its button and text location.